The host's klient_wylicz command always calculates the same self-payer ZUSDRA: accident rate 1.67, title 0570, bases 3000.00/4000.00. It cannot try any other inputs. It should accept optional field=XML-value pairs after lokalnie|usluga that override those defaults. That lets a test or a user check, for example, a different pension base without editing the host. If the fields cannot be applied, the command should fail with a non-zero exit code.

Today Cmd_klient_wylicz checks only that a mode argument exists. It then builds the document with KlientDRA(DraSamozatrudniony), so a caller has no way to change the inputs. KlientDRA already takes an array of field assignments, and DraSamozatrudniony is the default list. The least invasive fix is to append the remaining arguments, a.Skip(1), to the defaults and pass the combined array. Because the caller's pairs come after the defaults, a later assignment to the same field probably wins. I should check that KlientDRA really applies entries in order and lets a later one overwrite an earlier one. Otherwise I would need to merge by key first.

If KlientDRA rejects a malformed pair or an unknown field, I expect it to return null. That is worth confirming. The command should then return 1 and not call Wylicz2 on null. I'll also update the usage text and the doc summary to show the optional pairs. For the test, I'll run Host.exe with "klient_wylicz lokalnie X_2=4500.00", assert exit code 0, and check that IV_4 prints 878.40, which is 4500.00 × 19.52 %. That shows the override replaced the default base of 3000.00.